The window-building code in GoldInrestWindow casts the return value of UICreate.createImage to Image, even though the call already yields that type. The same kind of needless cast appears in other UI code. These casts add noise and hide the real types. They should be cleaned out with no change in behavior.

In GoldInrestWindow's content setup, the background images `bg` and `BG1` are built with `(Image)UICreate.createImage(...)`. Since the result is assigned straight to an `Image` and then used through `setDepth`, `setEnable` and `isChangeColor`, the cast is redundant if `createImage` is declared to return `Image`. I still need to confirm that signature. If it actually returns a base type, dropping the cast would fail to compile. The fix is to drop the cast and keep every argument, coordinate and size exactly as it is, so that the window lays out the same as before.

This belongs to a wider pass that removes redundant `as` and numeric casts across UI windows. It is a cleanup only, with no change to logic. Other `createImage` call sites that still cast probably deserve the same check. No behavioral test applies. A successful build and an unchanged look for the window are what count.